Paging forward through the second-level product type list can go wrong. The page count and the size of the last page come from a category child count recorded earlier, not from the list actually shown. When the two differ, the next-page button stops early, goes too far, or throws. Paging should follow the list's real length.

LastSecondClassPage works out totalPage from mCateCount divided by widthCount. On the last page it calls GetRange with a length of mCateCount minus startIndex. mCateCount is the child count recorded when the category was selected, so it can drift from _MProTypeNameList. If the list holds more items than mCateCount, the trailing ones are never reachable. If it holds fewer, GetRange is asked for elements past the end and throws. The guard at the top already uses _MProTypeNameList.Count, so the method is also inconsistent with itself. I'll use _MProTypeNameList.Count for both the page total and the last-page length. I won't try to keep mCateCount in sync, because that still leaves two sources of truth.

The same method exists in another window with identical logic and needs the same fix. The backward-paging and reset code probably deserve a look for the same pattern. A test should cover these cases:
- a list whose length differs from mCateCount, paged to its final page without an exception
- exact multiples of widthCount
- a last page holding a single item.